In the messages/utilities screen, the button that runs a function for a chosen user does not decide correctly whether the typed user code exists. It should show "Selecione um Usuário Válido" only for blank or unknown codes and let known users through.

Today cmdexecutafuncao_Click rejects the user when txtcodusuario is blank or when Not is applied to the result of verificasecodigousuariosexiste. That helper probably returns a string, with "1" meaning the code exists, rather than a Boolean. Applying Not to a string does not invert a yes/no answer. With loose typing it probably becomes a bitwise Not of a number, which is nonzero for both "1" and "0". So known users are probably turned away too, or the call throws on a non-numeric value.

I will compare the result to "1" explicitly and treat anything else as invalid. I am not changing the helper to return a Boolean, because other callers probably rely on the string form and that still needs a look. The blank check stays first and the message, focus and Return stay as they are. A test should confirm that an existing code proceeds without the message box, and that an unknown or empty code shows "Selecione um Usuário Válido" and returns.